The OK button in our grid selector dialogs always just closes the dialog with a success result. A derived selector cannot add its own work at the moment OK is accepted, such as writing the choice somewhere or checking it first. Make that possible without changing how the existing selectors behave.

Right now GridSelectorViewModelBase builds OkCommand from an inline lambda that calls Close(true), gated by the virtual CanExecuteOkCommand. Subclasses like MultipleGridSelectorViewModel can already decide when OK is enabled, but they have no hook for what OK does. Their only option is to reassign OkCommand, and that would mean repeating the CanExecuteOkCommand wiring. I'd rather add a public virtual ExecuteOkCommand whose default body calls Close(true), and pass it to the HardCommand. That mirrors the existing overridable CanExecuteOkCommand and leaves CancelCommand alone.

Selectors that don't override the new method keep exactly the old behaviour, so existing callers need no changes. An override that wants the dialog to close with success still has to call Close(true) or base.ExecuteOkCommand() itself. A test should check that OK on a plain selector still closes with a success result, and that an override runs its own code before closing.